In GameManager, the private field that holds the sprite shown on death is named "bas", which tells a reader nothing about what it does. Rename it to say plainly that it is the game-over overlay, so the death and startup logic is easier to follow. Behavior stays the same.

GameManager keeps a private SpriteRenderer called bas. At startup it fetches it with GetComponent<SpriteRenderer>() and hides it. In death() it enables it and sets Time.timeScale to 0. So the field is really the game-over screen, but the name bas hides that. It is unclear what the name was meant to stand for, and anyone reading death() has to trace back to the startup code to understand it. I am renaming it gameOverRenderer, which names both the role and the type.

The field is private, so the only references are inside this class: the declaration, the lookup and hide at startup, and the enable in death(). Nothing else should need to change. No serialized inspector value is involved, because the field is private and not marked for serialization, so scenes and prefabs are unaffected. A quick check should confirm that the overlay still starts hidden and appears on death with the game paused.